The schema field list for this table fails to build. Each column is added twice under the same key, so the second add throws and the schema is never initialized. Anything asking this table for its field definitions fails. The list needs to build cleanly for ID, DESCRIPTION and ACTIVE_FLAG. It must keep the later definition of each field.

Inside the double-checked lock, the initializer calls ret.Add for ID, DESCRIPTION and ACTIVE_FLAG, then calls ret.Add again for the same key with a different type code (119/126, 126/119, 117/104). A keyed collection's Add probably rejects a duplicate key, so the second ID call throws. retInit is never set to true, and every later caller probably hits the same exception. The second definition is the one that should win, so I keep the first Add and turn each repeat into an indexer assignment, ret["ID"] = …, which replaces the entry. Dropping the duplicates would keep the wrong type codes, and reordering would mean deciding which value is right, which I don't want to do here. Setting retInit last still guarantees that the unlocked check only passes once the list is full.

The same repeated-Add pattern occurs in sibling schema classes, some with three entries per column, so they need the same fix. A test should build the list once without an exception. It should check for exactly three entries, that ID has code 126 and is the key, and that DESCRIPTION and ACTIVE_FLAG have 119 and 104.